The Unity input provider names the axis type enum and the enum-parsing helper through a hard-coded `Input.` prefix (`Input.Axis.Type`, `Input.EnumParseUtils`). The surrounding input code is being reorganised, and this fixed path ties the provider to one namespace layout. When those types are no longer reachable under `Input.`, the provider stops compiling. The provider should resolve these types wherever they live in the input tools and keep behaving exactly as before. That includes mouse axis names, scrollwheel buttons, trigger handling and the binding display text for every axis.

Right now the provider lives in the `BradaNo.Tools.Input.Unity` namespace. Every reference to the axis enum and the parse helper is spelled with an explicit `Input.` prefix. Inside this namespace, `Input` binds to the enclosing `BradaNo.Tools.Input` namespace, so those names point at a fixed location. They appear in the static constructor that caches the mouse axis names and in the constructor's `params` trigger list. They also appear in the scrollwheel check, in `CreateButtonWithBinding`, in the axis creation path, and throughout the large `switch` that builds `BindingDisplayInfo` for each `Axis.Type` value. Every `EnumParseUtils<Enum>.TryParse` call that decides whether a binding string is a `KeyCode` or an axis goes through the same prefix.

The need comes from the wider reorganisation of the input types. I expect `Axis` and `EnumParseUtils` to no longer sit directly under `Input.`. Once that happens, a qualified `Input.Axis.Type` stops resolving, even though the type is still available to this file by its simple name. I still need to confirm how they end up reachable here, whether through an enclosing namespace or a using directive.

I could rewrite every reference with the new fully qualified path. That would repeat the same brittleness and bake the next layout into dozens of `case` labels. Dropping the prefix and using `Axis.Type` and `EnumParseUtils` lets the compiler find them through normal lookup. The file then no longer cares about the exact namespace. I am leaving `Input.InputUtility.GetAxisName` qualified, because `InputUtility` presumably stays where it was. I am also not touching `I2.Loc.ScriptLocalization.Input.*`, which is a separate localization path and is unrelated to this change.

The main risk with bare names is ambiguity. `Axis`, `Button` and `EnumParseUtils` are common enough names that an imported namespace could expose a clashing type. If that happens, the compiler would either report an ambiguity or, worse, quietly pick a different type. I need to check the using directives at the top of the file against what `UnityEngine` and anything else imported bring in. `Enum` in `EnumParseUtils<Enum>` is `System.Enum` and does not change. The `UnityEngine.Input.GetAxis` calls are already fully qualified, so they do not collide with the namespace name.

Outside this file, I need to update the declarations that move `Axis` and `EnumParseUtils`. I also need to find every other caller that uses the `Input.`-prefixed form, since any that remain will break the same way. Callers passing `params` trigger types into the `UnityInputProvider` constructor should be unaffected at the source level, because the enum type itself is the same. I still need to confirm that no serialized data or reflection depends on the type's full name. Binding strings are parsed by enum member name, such as `MouseScrollwheel` or `AxisX`, so they should keep working.

A test should first pin down that the project compiles. Beyond that, the provider must behave the same as before. A binding whose input is a `KeyCode` name still becomes a `Button`. `MouseScrollwheel` still becomes a `ScrollwheelButton` honouring `invert`. Other axis names still go through the axis path with the trigger handling. The display info for `MouseHorizontal`, `MouseVertical`, the scrollwheel icons and `AxisX` through `Axis20` must still produce the same text and icon names. The cached mouse axis names must still match what `GetAxisName` returns for the two mouse axes.